In the inpatient monthly fee report, retrieving a month that has no deposit payments fails. The deposit query comes back empty, an exception is thrown, and the retrieval stops partway, probably leaving the previous month's totals on screen. Such a month should load cleanly, with no error prompt, a deposit total of 0 and that month's fee total. Failures while loading the month list are currently swallowed and should be reported. Print preview windows and report documents should be released even when printing fails.

The deposit total comes from a SUM query. SUM always returns one row, and when nothing matches its value is null. The current check only looks at `Rows.Count > 0`. So `Convert.ToDecimal` gets the empty string from `ToString()` on DBNull, throws, and the exception goes to the catch below. I will also require `Rows[0]["pre_amt"]` to be something other than `DBNull.Value`, so `dPre_Amt` keeps its 0 and the rest of the retrieval runs. I prefer this to catching the conversion error or using `TryParse`, because it states the real condition: no deposit rows. A conversion that fails for any other reason still surfaces as an error. The comment needs updating to match.

While I'm in this file, the month-list loader has a bare empty catch. A failed query there silently leaves the combo box empty, so I'll show the exception message instead. In both print handlers, the `Ipm_Print_Main` dialog is never disposed after `ShowDialog`, and `document` leaks when an exception occurs. I'll dispose the dialog after it closes and dispose the document in the catch. The test data should gain a month that has only non-deposit rows (`2024-01`), and the month list should then include it. Retrieving that month should raise no message box and show "0.00" in both `tb_pre_amt` and `tb_tot_amt`.